Formatting a characteristic value of the declared-item type throws a null reference when the referenced declared item, or its Patrimoine, has not been loaded, even though the id is set. Such values should still produce text, falling back to the base formatting instead of failing.

At present, when the characteristic's TypeValeurCaracteristique is ElementDeclaratif and PatrimoineElementDeclaratifId has a value, the method goes straight to PatrimoineElementDeclaratif.Patrimoine.CompleteText. The existing comment says it relies on both navigations being loaded whenever the id is set. Any query that fills the foreign key but does not include those navigations therefore crashes. I could make every caller eager-load them, but that scatters the requirement across queries and is easy to miss. Instead I'll guard locally: show the full path only when the id is present and both PatrimoineElementDeclaratif and its Patrimoine are non-null. Otherwise, control drops out of the type check and the base formatting applies.

I'll update the summary and the inline comment to say the full path is shown only when the asset is loaded. The requirement that Caracteristique itself be loaded stays as it is. Tests should cover three cases: id set with both navigations loaded returns CompleteText, id set with the declared item missing, and id set with only Patrimoine missing. The last two should each return the base result rather than throw.